The demo page's "表情 目を閉じる @s4+0.5 1秒" (close eyes) button asks for an expression key that doesn't match the closed-eyes expression in the expression set, so the avatar never closes its eyes for that second. The button should show the eyes-closed expression.

The demo action labelled "close eyes" calls SceneEdit.PlaceExpr with the key "blink". It places it on track 0 at narration/s4 plus 0.5 with a duration of 1.0, using the exprs lookup. The label asks for eyes held shut for a full second. A blink is a momentary gesture, and the expression key that means held-closed eyes is probably "eyesClosed". With "blink", PlaceExpr either finds nothing in exprs or plays the wrong pose. The neighbouring "surprise" entry works the same way and shows that the keys are plain names looked up in exprs.

I only change the key string. The label, timing and duration stay as they are. Renaming the entry in the expression set is the other option, but that would touch other code for the sake of one demo button. I still need to confirm that "eyesClosed" is spelled exactly that way in exprs. A quick check is to press the button and see that the eyes stay closed from s4+0.5 for one second.